The DAL classes name the same concepts inconsistently. Database-model checks use `ModeloDatabase.Postgres` in some places and `Model.ModelosConexaoDatabase.PostgreSql` in others. Creation log entries use `Criacao` in some places and `Insercao` in others. This account DAL should follow one shared vocabulary so that the DAL layer reads and behaves consistently.

Right now the account DAL constructor switches on `_Conexao.Configuracao.ModeloDatabase`. It matches `ModeloDatabase.Postgres` to build `ContaAdoPg`, and other models go to the default branch. When it saves, it writes a `Model.Log` whose `Operacao` is `TipoOperacaoLog.Criacao` when `ContaAntiga` is null and `Alteracao` otherwise. Sibling DALs use `Insercao` or `Criacao` for the same situation, and some of them switch on `ModelosConexaoDatabase.PostgreSql`. So the two enums are being referred to through several names.

The project is converging on `ModeloDatabase.AdoPostgreSQL` and `TipoOperacaoLog.Inclusao`. Here I only rename the case label and the creation value, and the control flow stays the same. Every other DAL that still uses the old members needs the same edit, and so do the enum definitions. Any log consumer that filters on the old operation value probably needs a look as well. A test should check two things: a PostgreSQL configuration still builds `ContaAdoPg`, and saving a new account (`ContaAntiga` is null) logs `Inclusao`, while saving an existing one logs `Alteracao`.